Every model's Search() that builds an EXEC string pastes the session ID in as a bare token. When the session ID is not a plain number, the generated SQL is malformed and the search fails. Searches should work for any session ID value.

Today Search() concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID=". The user entry ID is fine as a bare number. The session ID probably is not always numeric, and an unquoted string there breaks the EXEC statement. The other Search() builders share the same pattern, whether they pass parameters by name or by position, use interpolation, or call MyCode.Utils. So every one of them needs the same fix, including ones I have not opened yet. I'll run a project-wide search for that call.

I'll pass the value through Utils.SingleQuotesExceptNull rather than quoting by hand with "'" + ... + "'". A null should still go out as NULL, and the helper keeps that consistent with how other literals are built. The numeric defaults "0" and "1" will now go out quoted. I need to confirm that the stored procedures' @SessionID parameter types accept a quoted literal. I also need to check whether the helper escapes embedded single quotes. A test should pin @SessionID as a quoted literal for a non-numeric session value and check that the rest of the string is unchanged.